The credits and minigame test scenes borrow general-purpose helpers from the shop fixture. They use `ShopWorld.Part` to build child objects and `ShopWorld.Press` to tap a button. Other fixtures have their own copies of the same thing, such as `CombatWorld.Child`. A test that has nothing to do with shops therefore depends on the shop world, and there are several slightly different ways to do one job. The credits and minigame fixtures and their tests should build their objects and send input through one shared set of helpers. They should behave exactly as they do now.

Today `CreditsScene` and `MinigameScene` build every piece below their root objects with `ShopWorld.Part`. It creates a named GameObject, parents it with `SetParent(parent, false)` and adds the listed component types. Its comment notes that those components wake only if the parent is active, as in a loaded prefab. The two credits tests also end by calling `ShopWorld.Press(InputActionID.UISubmit)` and then check the scene they land in. None of this has anything to do with shops. `BuildingTests` meanwhile reaches for `CombatWorld.Child` and `CombatWorld.Add` for the same purpose, so the project has at least two copies of one idea.

I want one home for object-building and one for pad input, and every fixture should use it. `TitleScene` already serves as a shared base; `ShopWorld` calls `TitleScene.DescriptionPanel`. So I'll put the child builder there and bring it in with `using static TitleScene`. Calls then read as plain `Child(...)` and stay as short as before. For input, a small `Pad` helper with `Tap` replaces `ShopWorld.Press`, and `ShopWorld` stops exposing `P1` and `Part`.

I could leave `Part` on `ShopWorld` as a thin forwarder so this file would not need touching. I'd rather not, because that keeps two names for one operation and keeps the credits file tied to the shop fixture. It is the coupling I'm trying to remove. Renaming at every call site is mechanical and keeps the result honest.

The new `Child` has to keep the exact semantics of `Part`. That means local-space parenting with `worldPositionStays` false and components added in order, because the fixtures rely on objects staying dormant. `CreditsScene` and `MinigameScene` deactivate the root before adding `CreditsUI` or `CreditsMinigame` and only activate it once every field is wired. `MinigameResultsUI` is built under a "Results" object that is deactivated at once. The chip is parented under `Prefabs`, which should keep it asleep as a prefab. If `Child` set the parent any other way, or activated anything, these fixtures would wake components early. The static import also makes name clashes possible. `MinigameScene` has its own `Results` method and a local called `name`, and I need to check the compiler resolves each of these as intended. `Pad.Tap` must behave like `Press` across a frame, since the tests rely on a single submit being seen exactly once. I still need to compare the two implementations.

Other files have to follow. The shop fixture drops `Part`, `Label` and `P1` and builds its equipment prefab with `Child` and the shared `Label`. Its `Play` method loses the `bool boot` flag in favour of a setup callback. That lets `ResourceHudTests` patch the HUD prefab's heart sprites between boot and level start instead of booting by hand. `ResourceHudTests` and `BuildingTests` switch to `Child`, `Add` and `Pad.Tap` as well. Every other caller of the removed helpers needs the same rename, and I'll let the compiler find them.

No new behaviour is wanted, so the existing tests are the check. After the credits roll, the results root should be active and show "Insane", "00:00" and the 42. One tap of UISubmit should return to "TitleScreen" with `bonusArt` active. In the minigame, the 5-point prize chips should be paid out, the high score should be 5, and a tap should load "Caravan". If all of these still pass, `Child` and `Pad.Tap` are faithful replacements.